If the player picks up the lantern, left-clicking in the dungeon does nothing. That player can never strike the dungeon match, so the ending is never reached. Clicking in the dungeon should strike a match whether or not the lantern was taken.

Right now, grabbing the lantern with a lit match sets playerHasLantern and stops the MatchIsOnFire coroutine. After that, the Fire1 handler only accepts a click when playerCanStrikeMatch is true and playerHasLantern is false. That guard is meant to stop re-striking while the lantern holds the flame. But the flag stays set, so it also blocks the dungeon match, which the ending seems to depend on. The fix is to let the lantern block strikes only until the dungeon: the click goes through when playerHasLantern is false or when playerIsNowInDungeon is true. I'm widening the guard and not clearing playerHasLantern on entry, because other code probably still reads that flag. The comment by the lantern pickup should say "until the dungeon". Any accepted click still starts the 0.8 s cooldown.

The existing test that expects clicks in the dungeon to do nothing needs to be inverted. It should still assert that matchLight.range is 0 after the wait. Then it should assert that a click plays lightSuccessful and that the gunshot ending follows shortly after.